The three AWS Network Firewall export methods on AWSConnectorService carry inconsistent, vague names, and the domain export's name hides what it sends. They should be named uniformly by what each exports (IDS rules, malicious domains, malicious IPs) and where it goes. That keeps the partial class and its callers readable.

This file holds the domain part of the AWS export. It has a method, PublishAwsNetworkFirewallRuleGroup, that takes a Connector, a RegionEndpoint, AwsConnectorSettings and a hardFail flag, and returns a ServiceResponse<bool>. Its siblings in the other partial files are being renamed to ExportIDSRulesToAwsNetworkFirewallAsStatefulRuleGroup and ExportMaliciousIPsToAwsNetworkFirewallAsStatefulRuleGroup. Both now take the same Connector, RegionEndpoint, AwsConnectorSettings order. So I rename this one to ExportMaliciousFQDNsToAwsNetworkFirewallAsStatefulRuleGroup. I keep its parameter order, which already matches the new pattern, and leave the body alone. The using for BrameRix.Services.Repository seems unneeded here, so I drop it. I'll have to confirm that with a build.

Renaming alone is not enough. IAWSConnectorService probably declares this method and has to follow, as does RunSingleExport, which calls the domain export between the IDS and IP steps. Any mocks or tests that name the old method need the new one too. A test should pin down that RunSingleExport still calls the FQDN export, with hardFail passed through, when its setting is on.